The scene builder hides and sets wording on two groups of GameManager text banners: the tutorial praise texts and the warning banners. It does this in two near-identical loops, and the praise loop builds its field names by gluing a number onto a prefix. That makes the names hard to search for, and any new banner means choosing which loop to copy. I want a single, explicit list of every banner field and its wording. The resulting texts and hidden state must stay exactly as they are now.

Right now SceneBuilder sets up banners in two passes. The first pass walks a string array of praise words and gets each field by reflection with "GI_PraiseText0" + (i + 1). The second pass walks a two-column table of field name and text for the six warnings. Both passes then do the same three things: read the TextFxUGUI from gm, call SetText, and deactivate its gameObject. The only real difference is how the field name is found. The built name also only works while there are nine or fewer praise entries, since the "0" is hard-coded, and it never shows GI_PraiseText01…05 as literal strings a search could find.

The fix I'm going with is to fold the praise entries into the existing two-column table style. The five praise rows go first, in their current order, followed by the six warnings, and one loop runs over banners.GetLength(0). I thought about the other route, keeping the praise words as a plain array and sending both groups through a helper. That still leaves the constructed names in place. A single explicit table is what the warning loop already does, so I'm extending that pattern rather than adding a new one. Each field keeps its old text and ends up inactive as before, and the order of the calls stays the same.

One edge case: GetField returns null for a misspelled name, and the cast or the call would then fail at build time. That was already true for the warning table. Nothing else needs to change. A check should confirm that all eleven fields resolve, carry the expected text, and are inactive after the build.